The serverside archetype structs, such as ContainerTemplate and ItemValues, are declared as closed single declarations. That means tooling and other code can't add members to them in separate source. Archetypes should be extensible across files, so that generated or hand-written additions can attach to the same type.

Right now ContainerTemplate is a readonly struct carrying the Archetype attribute with Networked = false and two Include attributes, for RefIdMixin and ContainerTemplateMixin. It explicitly implements IArchetypeQueryable.Components by forwarding to ContainerTemplateAccessors.Components. Because the declaration isn't partial, any second declaration of the same struct elsewhere gets rejected by the compiler. That blocks code, probably generated from the attributes, that wants to contribute members to the archetype itself rather than only to the companion Accessors class.

The fix is to mark the struct partial and keep everything else the same: the attributes, the readonly modifier, the interfaces and the Components forwarding. I'm doing the same to ItemValues. I still need to check the remaining archetypes for consistency. Any other partial declaration must match readonly struct and must not duplicate the Components implementation. A test should confirm that the project compiles and that a second partial declaration of ContainerTemplate adding a member is accepted.